In the tip view, the upgrade ammo slot uses the wrong sentinel. An upgradeAmmo of 99 hides the slot, so the "X" display meant for it never shows, and -1 appears as a literal number. Items whose upgrade has no ammo should hide the slot, and 99 should show "X".

Right now the upgrade ammo slot in TipView is hidden when upgradeAmmo equals 99, or when both upgradeAmmo and ammo are 0. The comment admits the consequence: the later branch that renders 99 as "X" can never run, and a value of -1 falls through and is printed as a number. That is backwards. -1 is probably the "no upgrade ammo" marker, and 99 is the value meant to read as "X".

The fix is to hide on -1 instead of 99 and keep the both-zero rule as it is. The existing "X" branch then handles 99 with no further changes. I'll also rewrite the comment so it describes the new behaviour. I could special-case -1 further down instead, but hiding it in the same guard keeps the rule in one place.

Tests should cover four cases: -1 hides the slot, 99 shows "X", 0 with ammo 0 hides it, and 0 with nonzero ammo still shows.